The crafting station's text is broken. The recipe display and the selected-material display do not come out correctly: the hooks that should translate them seem to drop the values the game relies on. On crafting moons such as 85 Gratar, the station should show Korean recipe lines, item names, material names and prompts. On other moons, such as 41 Experimentation, it should stay in English.

The recipe transpiler replaces the call to the `UpgradeBus.instance` getter with a call to `TranslateRecipe` and never emits the original call. The method then loses the instance it needs, and `TranslateRecipe` gets whatever is on the stack instead of a string. The crafting-material transpiler does the same kind of thing: it swaps out every `Ldloc_1` that carries labels, so the local is never loaded. It moves that instruction's labels and blocks onto the injected call. That keeps branch targets valid, but the load is still gone.

I want each helper to act as a filter on a value and keep every original instruction. For the recipe, I'll insert `TranslateRecipe` just before each call to the `TMP_Text.text` setter, so whatever string is about to be displayed passes through it. That means it also sees text that is not a recipe. It should probably return unknown strings unchanged and only translate on crafting moons, and I still need to check that it does. For the material, I'll keep the `Ldloc_1` with its labels and call `TranslateCraftingMaterial` right after it. I need to confirm that its parameter and return types match that local's type. A test should land on Gratar and on Experimentation and check the exact recipe, item, material, "not enough resources" and fabricate-prompt text on each.